The XML-checking code that walks "数据表子目" tables and their "数据行子目" rows uses local names that say nothing about what they hold, such as ele_airhclist, airhc, airhcxsj and c_6102040501. The last one is named after a fixed column code even though the column it looks up is built from a table code passed in. These names make the loops hard to review and invite mistakes when the checks are edited. I want them renamed so each one says what it holds (the matching tables, the current row, the name column), with behaviour left exactly as it is.

The code has two blocks with the same shape. Each selects every "数据表子目" under "正文" whose "数据表代码" matches, either the tableCode variable or the fixed "CT01020018". It walks each table's "数据行子目" rows and picks the first "数据列子目" with a given "数据列代码". The locals are ele_airhclist, airhc and airhcxsj, and none of them tells a reader that these are the list of tables, one table and one row. c_6102040501 is worse. It actually holds the column whose code is tableCode + "02", and the code checks that column against name. So the literal number in the name is misleading.

I am going to rename these locals to tables, table, row and nameColumn. This is a pure rename and no control flow changes. That matters for the first block. Its comment notes that break leaves only the inner row loop, so later tables are still scanned after flag is set, and the result is the same either way. I am not touching that, because changing it is a separate question. I am leaving c_CT0102001810 in the second block alone. Its name matches the column code it looks up, so it is at least accurate. I am also keeping the Count() > 0 guards as they are, so that nothing is mixed in with the rename.

Both blocks declare a local named tables. They are already in sibling scopes in the current code, since they both declare ele_airhclist today, so reusing one name causes no new conflict. The compiler will catch it if I am wrong. Other checking files in the project have the same kind of names, for example lstgheck, setfetyPlace, zzlb_room and zzJgList. I will rename those the same way, keeping each change scoped to its own method.

No new tests are strictly needed. Any existing tests should keep passing unchanged. A useful guard would feed in a document with a matching name in the tableCode + "02" column of any row and check that flag becomes true. It should also check that tables with no rows are skipped and that the CT0102001810 counting into dic_gsqydzf stays the same.